The damper classes tell manual mechanisms from servo ones by casting Mechanism to int and comparing it with the bare number 21. The threshold means nothing to a reader, and it breaks silently if the enum values are ever renumbered. The manual/servo split and the FireResistance NOTSET check should be written against named MechanismType and FireResistance members, with the same behaviour as now.

Today the drawing property, GetWeight and the price calculation in this class each test `(int)this.Mechanism < 21` to pick between manual and servo. That choice sets the dimension image, whether the KgManual or KgServo weight column is used, and the `Servo` flag in pricing. The same magic 21 appears in the sibling damper classes, and the comments keep warning that the copies must change together. I'll compare the enum values directly against `MechanismType.DV7`, which I take to be the member whose value is 21. Comparisons on C# enums use the underlying value, so `< MechanismType.DV7` behaves exactly like `< 21`, but the threshold now follows the named member. I prefer this to a new shared constant or helper because it keeps each call site as it is and avoids adding API. The NOTSET guard gets the same cleanup, dropping both int casts. In the other file, `(int)Mechanism == 0` becomes `MechanismType.ZV`, so ZV must be value 0.

Every copy of the threshold has to change at once: 2G and 3G PKIR, PKIS, and the pricing with its HIGH/LOW suffix. A test should confirm that DV7 equals 21 and that the member just below it still counts as manual. It should also check that a mechanism at or above DV7 selects the servo drawing, the KgServo weight and the servo price. An unset FireResistance should still give a price of 0.